The per-band salary lines of the promotion report leave the new and old level names empty or wrong, even though the report totals show them correctly, for example "Senior" and "Junior". Each salary detail line should carry the same new and old level names as the promotion request.

The code in BLL.Common copies header fields from promotionRequest onto every detail row with ForEach: the position code, salary bounds, hiring date, Closed, and the level names. For the levels it reads promotionRequest.LevelName and promotionRequest.OldLevelName. The summary query that GetPromotionReportDetails returns exposes the levels as NewLevel and OldLevel, and the test already checks those as "Senior" and "Junior". So the two properties I copy from are probably not the ones the query fills, and the detail lines end up without level text. The fix is to read NewLevel into LevelName and OldLevel into OldLevelName. I keep the detail property names as they are, since the report probably binds to them.

I still need to check whether LevelName and OldLevelName on the request are used anywhere else, or whether they are just dead fields. The salary-details test should check LevelName and OldLevelName on every band line, Basic and Housing, against the same values the total row shows. That way the lines cannot drift from the header again.